The Fair Isle doubling evidence messages, including FID_KeVariantErrorAllNeedlesMessage, still use the old `Fid` member of the evidence message kind. That enum member now goes by the upper-case name `FID`. All of these messages should use that name so they build again and are filed under the same category as before.

Both constructors of FID_KeVariantErrorAllNeedlesMessage pass EvidenceMessageKind.Fid to the base EvidenceMessage constructor. The single-position overload passes it, and so does the overload that takes a sequence of (x, y, controlDataKind) tuples. Both pair it with FairIsleDoublingMessageKind.FID_KeVariantErrorAllNeedles and true. The member is being renamed to FID to match the upper-case FID_ prefix used on the message kinds and class names. Once it is renamed, the reference to Fid no longer compiles. I only swap the identifier. The message kind, the boolean flag and the pin-handling bodies stay exactly as they are. I am not adding an alias such as an obsolete Fid member, because that would leave two names for one category.

The same fix is needed in every sibling message class that calls the base constructor, for example FID_KeNotValid, FID_KeVariantError1x1, FID_DistanceMark, FID_WrongStepping, FID_NeedleBedMismatch and FID_WrongModuleAssigned. I still need to search for any other use of Fid, such as filters, switches or serialized names. Any place that persists the enum by name, rather than by value, probably needs a check. A test should construct each message and check that its kind is EvidenceMessageKind.FID and that the pins are unchanged.